The `On` hook class for `InfectedEnemyEffects` has `event` accessors such as `Update` that reference `hook_Update`, but the file never declares that delegate or any of its `orig_`/`hook_` pairs. Because of that the hook surface is incomplete: the event signatures cannot resolve, and mod authors have no delegate types to write handlers against. The class should declare matching orig/hook delegate pairs for each hookable member, `Awake`, the constructor, `RecieveHitEffect(float)`, `Reset` and `Update`, so that hooks on this type compile and can be subscribed like the other hooked game classes.

The `On.InfectedEnemyEffects` class already wires up events through `HookEndpointManager.Add`/`Remove<hook_Update>` and looks up methods such as `Update` by reflection with non-public instance binding flags. The delegate types those events depend on, `hook_Update` and its siblings, are not declared in the class. So the event declarations point at types that do not exist. The likely cause is that the accessors were written without the delegate declarations that go with them. The same gap is being closed across sibling hook classes such as `EnemyHitEffectsUninfected`, `FinishingRigidBody` and `Grass`, so this is a consistent omission and not a one-off.

I'll declare the delegates inside the same nested class, following the usual shape. Each `orig_X` takes `self` plus the method's own parameters. Each `hook_X` takes the `orig_X` first, then the same arguments. `RecieveHitEffect` carries a `float value` parameter, and I keep the existing spelling so it matches the game method. I also cover `ctor` and `Reset`, which a user might hook. Every delegate gets `EditorBrowsable(Never)` so the types stay usable without cluttering completion lists. That matches the sibling classes and is better than nesting the delegates elsewhere or using generic `Action` types, which the `Add<hook_X>` calls cannot accept.

I still need to check that every event in this class has a matching delegate, for example whether events for `Awake`, `ctor`, `RecieveHitEffect` and `Reset` exist earlier in the file. The delegate signatures must match the real method parameters exactly, or the detour will fail at runtime. A test should subscribe a handler to `On.InfectedEnemyEffects.Update` and `RecieveHitEffect`, confirm that it compiles, that it receives the `float`, and that calling `orig` runs the original method.